Some callers of the cache service's GetData pass the fallback value as the third argument, followed by optional refresh and show-error flags. The interface does not accept that argument order. Callers need it to work, with both flags defaulting to true.

Today the cache interface has one GetData, ordered as refresh, then defaultValue, then showError, with refresh defaulting to false. A call that puts the fallback value third does not match it, and those callers probably expect refresh to default to true. I will add two overloads as default interface methods. They only reorder the arguments and forward to the existing GetData, so current implementers need no new code. I keep the parameter names forceToNetwork and metroParking; what metroParking means is unclear, and it maps to showError. Default interface members need C# 8 and runtime support, so I still have to check the mobile targets.

Overload resolution needs care. With three arguments, the exact three-parameter form should win over the one with optional parameters. A bool in third place still binds to the original overload, because a bool cannot convert to a class T. PersonalCampaignService now implements IPersonalCampaignService, so I need to confirm that interface declares GetAllByContact and GetAllByCard. Tests should check that the three-argument call forwards refresh=true and showError=true, and that the five-argument form maps each flag correctly.